The video-resource helpers name their locals after the functions that produced them, such as `jsonStr2Obj` and `jsonData`, or with vague names like `str`. That hides what the values are: the parsed `param` object, its `vr` section, the VR `type`. A reader has to trace each call to follow the logic. The names should describe the data, and behaviour must stay exactly the same.

Three places in this file read the current video's `param` string: the VR-presence check, the VR-open path and the `exit2dialog` lookup. Each parses it with `Util.jsonStr2Obj` and stores the result in a local named `jsonStr2Obj`. The VR ones then take `Util.PROP(..., "vr")` into `jsonData`, and the open path pulls `Util.PSTR(jsonData, "type")` into `str` before calling `Util.openVRVideo`. Nothing is broken. The names just echo the calls instead of the contents, and naming a variable after a method invites confusion. I'll rename these to `param`, `vr` and `type`, which match the JSON keys and the meaning.

I could pull the repeated parsing into a shared helper, but that changes structure, and the goal here is clarity at no risk. So I'll only rename. `param` as a local doesn't collide with anything in these blocks: `res.param` is reached through `res` and `this.video[this.videoIndex].param` through member access. All the locals stay within their blocks. Related files are getting the same kind of cleanup, such as `data`/`uid` and `euler`/`pos`. I'm not changing any logic, null checks or `PBOOL`/`PSTR` calls, so tests only need to confirm that VR detection, VR opening and the `exit2dialog` flag behave as before. A clean compile is the main check.